The collision-effect throttle in CarsController finds the time since the last effect at a collision point in a roundabout way: it wraps both timestamps' ticks in TimeSpans and subtracts those. It should read plainly as a gap between two DateTimes, without changing the 500 ms behaviour.

Right now, when a collision point already has an entry in collisionEFTime, the method builds one TimeSpan from nowTime.Ticks and another from lastTime.Ticks. It subtracts them and takes Duration() to get an absolute gap. A new effect is allowed only when that gap is over 500 ms, and in that case the stored time for the point is updated. Routing through tick counts adds nothing. DateTime.Subtract with a DateTime argument already returns the TimeSpan between the two, so I subtract lastTime from nowTime directly and keep Duration() so the gap stays absolute.

The strict greater-than 500 check stays, and so does the update-and-return-true path. This fits the other small cleanups going in alongside it, such as using Mathf.Rad2Deg and dropping redundant casts and temporaries. A test should pin down the boundary: exactly 500 ms rejects, a little more accepts, and a lastTime later than nowTime still counts by its absolute size.